UI tests that scan the application's open forms from a background or timer thread sometimes fail with InvalidOperationException, or read a half-updated list, while Mono adds or removes a form. Every test should read the open forms consistently from any thread, so these tests stop being flaky.

Right now this file has a private Forms() helper. It copies Application.OpenForms to a list and retries up to ten times when enumeration throws InvalidOperationException. WaitFor polls that copy for a visible form of the given type name. The retry only hides the symptom. Mono changes the open-forms list under a lock on the list itself, so the reliable fix is to take that same lock while copying. Several other test files enumerate Application.OpenForms directly with no protection at all. So I want one shared helper, HostRun.OpenForms(), which locks Application.OpenForms and returns a List<Form>. The local retry loop can then go.

Every call site moves to the helper. That includes the timer ticks that use FirstOrDefault or OfType<T>, the foreach that closes message boxes, and HostRun's own close-all loop. Because the helper already returns a copy, the extra ToList/ToArray at call sites is no longer needed. A form that closes after the copy is taken is handled by the existing Visible and IsHandleCreated checks. A test should call WaitFor while dialogs open and close, and it should never throw during enumeration.